When a user types a new line total into the transactions grid on a row whose quantity is 0, the program tries to work out the unit price by dividing the total by zero. That edit should instead be rejected, leaving the row's previous total in place.

In the edit handler for grdTrans, the branch that handles an edited total reads the typed total and the row's quantity from the cTotal and cQty cells. It strips spaces, converts both to decimal and sets unitPrice to totalDue / qty. When qty is 0, decimal division throws, so the user gets an exception instead of a sensible result. A zero quantity has no meaningful unit price, so I don't want to make one up, for example 0 or the total itself.

The handler already has prevTotal available, so when qty is 0 I call grdTrans.CancelEdit(), write prevTotal back into the edited cell and return before the division. That leaves any later unit-price or recalculation logic untouched for this row. A test should enter a total on a zero-quantity row and check that no exception is raised and the cell shows the old total. A second test should confirm that a nonzero quantity still gives total divided by quantity, for example 30.00 over 3 giving 10.00.